When the score-helper cursor is shown, its lower index comes from the players array passed to Init. The upper-section bonus bar takes its red/green color from the current player's card instead of the card owner's. Both should read the card being drawn, so the display stays consistent when it is someone else's turn.

In this card part, the score-helper indices and the bonus bar are meant to describe the owner of the card, myPlayer. The upper index already comes from myPlayer.getCard().getScoreHelperUpperIndex(0). The lower index instead goes through players[myPlayerIndex]. That only matches myPlayer if the array and index given to Init line up. In the bonus-bar block, the width is clamped to 100 once the sum reaches 63 and is computed from myPlayer's values. The red/green choice, however, checks currentPlayer.getCard().getBonusHelper(0). So while another player is taking a turn, the bar's color can disagree with its length.

The fix is to read both from myPlayer. The alternative, making sure players[myPlayerIndex] always equals myPlayer, pushes the dependency onto Init callers. Reading the owner directly drops that dependency. Other spots in the file that still go through currentPlayer or players[...] for card-owner data probably deserve a look. A test should render one player's card during another player's turn and check the helper indices and the bar color against the owner's card.